The piece movement kinds used by the runtime rules have misleading names. "Line" doesn't say the line is orthogonal only, "Canno" is misspelled, "Knight" actually names the advisor-style guard, and "Basic" hides that the move is orthogonal. Rename them so the rules read clearly.

The switch maps a piece's script name to a PieceMovementKind. Today LinePiece maps to Line, CannoPiece to Canno, KnightPiece to Knight, and anything unrecognised falls through to Basic. Those enum names are confusing in the rule code. Line sits next to AllDirectionLine, so the orthogonal restriction should be part of the name. Canno is a misspelling. Knight clashes with the horse, which already has its own Horse kind. Basic says nothing about direction. I rename the members to OrthogonalLine, Cannon, Guard and BasicOrthogonal. The script-name strings stay exactly as they are, "CannoPiece" included, because they probably have to match existing asset or script names, and renaming them would break lookups.

The enum declaration has to change along with every switch or comparison that uses the old members. Movement generation probably does this, so I still need to check those places. The mapping behaviour must stay the same. A test should check that each script name resolves to its renamed kind and that an unknown name gives BasicOrthogonal.